The inspectorate special-document report gets the opening balance wrong whenever something happens on the first day of the period. The stock "on the start day" is taken as of the end of that day. Blanks received, given, transferred or written off on the start date are therefore folded into the opening remainder instead of showing up as movements within the period. The opening balance should reflect stock before the period begins, so that everything on day one appears as a period movement. Both report variants should follow this rule.

Both report methods build the opening stock by calling fnReportSpecialDocumentBlockByInspectorate with TaltatorBeginDate and a cutoff on the start date itself. The single-inspectorate method uses startDate at 23:59:00, and the per-inspectorate loop uses s1 at 23:59:59. The period movement queries evidently include the start date. The result is that an operation dated on the start day is counted twice, once in the opening remainder and again as a receipt or issue, or it is mis-shifted. The two cutoffs also disagree by 59 seconds, which shows the boundary was never pinned down deliberately.

The fix is to make the opening cutoff the end of the day before the period: EndOfDay(startDate.AddDays(-1)) in the first method and EndOfDay(s1.AddDays(-1)) in the loop. That gives both call sites one shared definition of "end of day" instead of hand-built DateTime values with differing seconds. I considered shifting the movement queries to start the day after, but that would hide genuine start-day activity from the period columns, which is the wrong reading of "opening balance". The end-of-period queries already cut off at the end of endDate, which is correct for a closing balance, so they stay as they are. I'll still check that the "gave on period" functions treat the start date inclusively.

Tests should pin this boundary. In the fixture, issuing BB 6..10 to Y, and the CC receipts, exactly on day 10, the period start, means those blanks must appear as receipts in the period and not in the opening remainder. Closing remainders must still balance. I'll also check that the receipt rows report a write-off count of 1 for the unfit blank. Defaulting WriteOff and Spoiled to 0 in the view keeps those sums from going null.